The multiplayer test where Alice aims and holds attack until the enemy dies is flaky. The enemy can wander off after another player, and recoil lifts her aim off it, so the shots miss. The test should reliably shoot the enemy down and then check the death and damage popups.

Right now the test has Alice hold Aim and Attack. It then waits in Frames until F(enemy.GetHealth()) drops to 0 or below, labelled "enemy shot down". It never controls where the enemy is. If the enemy's AI chases bob or another player, it moves out of Alice's line of fire. Recoil also pushes her aim upward as she keeps firing. Either way the wait can run out before the kill. The cause is the test setup, not the damage or death logic being tested.

The simplest fix is inside the Frames predicate. Each frame, before the health check, I set enemy.transform.position to Ahead(alice, 2.5f, -1), so the enemy is pinned in front of her and a bit lower to allow for the recoil lift. I could instead turn off the enemy's AI or reset Alice's aim. That would reach into more internals, though, and might change the state machine the test later checks through "state" == "DIE". The later checks stay as they are: the death state, and the "[ui] DamageText: 10" popups on both mirrors. I add a comment explaining why the enemy is held in place.